The media engine's state and action enums cannot express some conditions callers need: a player that is closing, in error or out of sync, a play that has ended, a position notification, and an action with no source. Without these, code that reports or reacts to them cannot be written.

The state enum today ends with Unknown, IsUnborn and Zero, all at 0. The nested ActionEnum maps ResumeCue, ActionStop and ActionPause onto eCued, eClosed and ePaused, and ActionSourceEnum lists Unknown, UserInterface and HardwareInput. Code that refers to None, Closing, Error, OutOfSyncError, Ended, OnPlayEnded, OnPositionNotification or a None source will not compile. I add the state members as 0, 64, 128 and 256. Those look like separate bit values. Error has to be bracketed because it is a VB keyword. Ended and OnPlayEnded reuse eClosed, so they are aliases of ActionStop. A Select Case cannot tell them apart, and ToString may return any of the three names.

I set OnPositionNotification to 6 directly. I still need to check that 6 does not equal eCued, eClosed or ePaused. I also need to look at where eNone is defined and confirm its value does not clash with the implicitly numbered source members. The same kind of enum growth is happening in sibling files, for example a separate ActionSourceEnum with HardwareInput and User, so they should stay consistent. A test should pin the numeric values, check that the aliases compare equal, and check that each new name parses.